The generic "update, else insert" helper in the business layer is called `Salvar`, a vague name that is easy to confuse with other save members. That makes call sites such as `model.All(Salvar)` fragile. It should get a distinct, descriptive name, with every caller updated and behaviour unchanged.

Today `Salvar<T>(T linha)` first tries `DataStore.Save(linha)` and, if that returns false, falls back to `DataStore.Insert(linha)`. It counts as success when the insert returns non-null. `UpdateLocalEvento` calls it with an explicit type argument, after `Existe<EventoModel>` succeeds. `UpdateTrabalhosCientificos` passes it as a method group to `model.All`. `SaveCupom` in another file also calls it, so the class is probably partial. The method-group use depends on `Salvar` having no other candidates. Any other member with that name, now or later, makes inference ambiguous. The bare verb also says little about what the helper does. Adding type arguments at one call site would not fix the name, so I rename the helper to `SalvarLinha`, to match its `linha` parameter.

The rename is mechanical. Every caller must move with it, including `SaveCupom`, or the build breaks. No logic changes. A test should pin down the existing behaviour. When `Save` succeeds, the result is success. When `Save` fails and `Insert` returns non-null, the result is success. When both fail, the caller returns the "Id inválido ou dados incompletos!" error. `UpdateLocalEvento` must still skip saving when the event does not exist.